Smashing dice from the inventory does not spend and count the dice correctly. A smash should take exactly the chosen number of uncut dice, once. It should add the won shards and record the smash in the smashed-dice stat. It should then save. Today the bookkeeping is split across two places and the stat can come out wrong.

Right now the update loop only calls Smash when CommitToSmash is set and UncutDice.AttemptToUseUncutDice(DiceMachineClass.NumberOfDiceToSmash) succeeds, so the dice are spent there. Smash then handles the shards separately, calling localplayer.DiceShardInventory.SubtractRecipe(shardrewards.ShardsWon, true), and saves with SaveLoad.SaveScores only when Game1.g_autoSave is on. Nothing in this path ties the spent dice to Player.Stat_NumSmashDice, and spending, reward and save happen in different places.

I want one player-side routine, AddItemsFromSmashAndSaveGame, that takes the shards won, the number of dice smashed and the player. It spends the dice once, adds the shards, counts the smash and saves. The loop then calls Smash on CommitToSmash alone, so the dice are not spent twice. I still need to check that the new routine fails cleanly when there are not enough uncut dice, since the gate moves out of the loop. I also need to check whether it should keep honouring g_autoSave. A test should open the inventory's smash, add one die and confirm. It should pin Player.UncutDiceCount at 11 and Stat_NumSmashDice up by one.